Pressing the choose-deck button again before the server replies sends another default-deck request and spawns a second "Contacting server" loader, whose reference overwrites the first. While a choice is in flight, further presses should do nothing, so only one request and one loader exist.

Right now ChooseDeckButtonPressed reads the hero id from factions[selectedDeckIndex], calls MessageCreator._ChooseDefaultDeck with DefaultDeckDelegate, and then instantiates a LoaderIcon from loaderPrefab into the loader field. Nothing prevents a second press. Each press sends another request and creates another loader. The field keeps only the newest one, so any earlier loader is probably left on screen, and the server gets duplicate choices.

The loader field already marks an in-flight request, so I use it as the guard: if loader is non-null, return before sending anything. This avoids adding a separate busy flag that could drift out of step with the loader. The guard only works if whatever handles the reply, probably DefaultDeckDelegate, destroys the loader and sets the field back to null, including on failure. That still needs a look, or the button locks after the first press. A test should press twice before a reply and assert one request and one loader, then check that after the reply a new press works again.